When a collider leaves the guidance trigger, the exit handler in GuidanceText works out twice, in two separate places, whether that collider belongs to the player. Keeping both copies in sync is error-prone. The player check should live in one place, with behaviour unchanged.

In CollisionOrTriggerExited, the same condition appears twice. It checks that otherCollider's tag is "Player", or that its transform has a parent tagged "Player". The first copy sits inside the stayUpWhileInside branch and drives hiding the text. The second runs unconditionally afterward and resets things like PowerupSystem.Singleton.HilightJumpButton when hilightJumpButton is set. If someone later changes how the player is recognised, say by adding a grandparent check, they could update one copy and miss the other. Exit would then half-work.

I'll compute the result once into a local bool near the top of the method and use it in both places. The expression doesn't change, so behaviour stays identical. That includes the null-safe parent check for colliders with no parent. I'm not pulling it into a separate helper method, because it is only used within this method. A test should confirm that exiting with a player-tagged collider, or a child of one, still hides the text and clears the jump highlight.